When the app downloads a new firmware and the download does not actually succeed, it still tells the user a new version is available. It then offers to install it, which can only fail later. The user should instead get a clear "download failed" error and no install prompt. The version prompt and install should only appear once the firmware binary is really on the device.

At present, after `DownloadFirmware(_latestFirmware)` and `HideLoadingView()`, the flow goes straight to `ShowDontAllowUploadDialog` with the version info and restart tip. On OK it shows progress and calls `InstallFirmware`. Nothing checks whether the download produced anything. A failed or partial download therefore still puts the user through a restart-warning dialog and an install attempt that cannot work. That is confusing, and on a tablet that is told to restart it is worse than useless.

My fix is to confirm the download before showing the dialog. The download probably records each stored binary in `MobileSettings.Instance.FirmwareUpdates`, with a `SystemFileName` built as the filename, an underscore, and the firmware Id. I should confirm that naming in the download code. I'll build the same name from `_latestFirmware` and look for a matching entry. I check the registry rather than catching exceptions, because the download may fail quietly without throwing. `FirmwareUpdates` may be null, so the comparison uses `!= true`, which treats null the same as "not found". If nothing matches, I show `FirmwareInstallError_DownloadBinaryFailed` through `ShowError`. I should check that this localized key exists in every language. Either way `_isUpdating` is still reset afterwards. A test should pin down three cases: a missing entry shows the error and never calls `InstallFirmware`, a null collection does the same, and a matching entry still leads to the dialog and install.